Every caller that reads the current book's commodity has to cast `MultimediaBookModel` to `BookModel` first, and network-list code casts `netResManager` to `NetworkResourceManager`. The casts clutter every site and fail only at runtime. Callers should reach these members through the typed properties directly.

Right now, code that needs the current book's id or platform id writes `((BookModel)x.MultimediaBookModel).commidity`. That includes the `Query` call after an import and the `ResourceInfoDlg` construction. So the property is evidently exposed with a looser type than the `BookModel` everyone actually stores in it. `NotSaveCourseware` gets the same cast, and `netResManager` is cast to `NetworkResourceManager` before `Clear`, `PageSize` and `Resources`. The cause sits in the declarations, not in the callers. I want to give those properties and fields their concrete types so the compiler checks access, rather than wrapping the casts in helper methods.

Once the declarations change, every cast site across the view and ResourceBranch classes becomes redundant and should be simplified to the direct member access. Any place that assigns a non-`BookModel` value will now fail to compile, and I need to check those places. Behaviour should not change. A test should confirm that imports still requery by commodity id, the platform-id mismatch check still cancels, and the page count still rounds up.